Several commands in the main window's menus do nothing when clicked: backing up the registered data, deleting all registered data, printing (from the menu and from the lists' right-click menus), print preview, page setup, version information and online help. Users need a way to keep a copy of their data and to start over cleanly. Both need a confirmation first, since one overwrites the previous backup and the other cannot be undone. Users also need to print what is on screen and to reach version details and help. An existing backup must not be lost when there is nothing to back up.

The menu items already exist on Form1, but none of them has a Click handler, so nothing happens when they are chosen. I am adding the handlers in one region at the end of the class. The backup, delete-all and print handlers are each wrapped in the same Try/Catch that shows ex.Message, so a file-system or printing failure shows up as a message box and does not stop the program.

For the backup, the obvious approach is to delete BackUpDir and then copy Dir over it. That has a trap. If Dir does not exist yet, the old backup is already gone by the time CopyDirectory fails. So after the Yes/No confirmation I check Dir first. If it is missing, I show "登録データがまだありません" and return, and any earlier backup stays as it is. Otherwise I delete the old backup through the recycle bin, copy with overwrite, and report "登録データのバックアップを完了しました". The confirmation text warns that the previous backup will be replaced, which is what happens.

Delete-all follows the same confirmation pattern. Only after Yes, and only if Dir exists, I delete it through the recycle bin with UICancelOption.DoNothing. Then I call ShikiGamen so the screen does not keep showing lists built from data that is gone. I report success even when there was no folder to delete, which seems acceptable because the end state is the same. If the user answers No, nothing is touched.

Printing has six entry points: four print items, print preview, and page setup. I use one handler that Handles all of them and not six near-identical ones. The only differences are which dialog opens and, for the items in the lists' context menus, which page is shown first. For 印刷ToolStripMenuItem, 印刷ToolStripMenuItem1 and 印刷ToolStripMenuItem4, I first call the matching list's SelectedIndexChanged handler (ListBox2, ListBox1, ListBox7). That way WebBrowser1 shows the selected entry before printing. After that, the sender decides between ShowPrintPreviewDialog, ShowPageSetupDialog and ShowPrintDialog. It still needs a look whether those SelectedIndexChanged handlers cope with having no selection. If they throw, the catch will show the message rather than printing a stale page.

Version information is a plain message box built from ProName and NewProVersion. Online help clears ToolStripStatusLabel1 and opens Site_Url with Process.Start. Neither needs confirmation. I have not wrapped online help in a Try. A failure to start the browser would probably surface as an unhandled exception, which I should consider.

Tests should pin down the behaviour a user depends on. A backup with no data gives the "まだありません" message. A file deleted between two backups does not come back on restore, which shows the second backup really replaced the first. A restore brings back the backed-up contents rather than later edits. Delete-all leaves the file in place after No, and after Yes the data folder is gone. The restore command is probably handled elsewhere, and the test drives it too, so that handler needs a look to make sure it pairs with BackUpDir. The test harness answers message boxes from a queue, so each test must enqueue exactly the Yes/No answers the handler asks for. The print dialogs are harder to drive and probably stay out of the automated tests.